In the device list, double-clicking a device that is already selected is supposed to open its configuration, but the first click of the double click also starts renaming the device in place. The user ends up with an edit box on the name as well as the configuration, or with a half-started rename. A single click on the selected device should still let the user rename it in place. A double click should only configure it and never start a rename. Renaming should remain limited to devices and not apply to other nodes in the tree.

At present the tree has LabelEdit switched on, and BeforeLabelEdit cancels an edit only when the node's Tag is not an EDIC. The tree itself starts a label edit when the user clicks a node that is already selected. That click is also the first half of a double click, so NodeMouseDoubleClick does raise CONFIGURE_DEVICE, but the rename has already started. The two gestures overlap, and nothing in the handlers tells a lone click apart from the start of a double click.

I'll make the decision myself. In BeforeLabelEdit I cancel every edit the tree starts on its own, and I start a Timer whose Interval is SystemInformation.DoubleClickTime. If NodeMouseDoubleClick arrives first, it stops the timer and configures the device. If the timer ticks, it stops itself, sets a labelEditDue_ flag, calls BeginEdit on the selected node, and clears the flag. BeginEdit raises BeforeLabelEdit again, so the handler allows the edit only while the flag is set, and it still refuses nodes that are not an EDIC. The handler only starts the timer when the flag is clear, so my own BeginEdit does not schedule another one. Leave also stops the timer, so a rename doesn't pop up after focus has moved elsewhere. I also considered tracking click timestamps in MouseDown, but the tree's own edit start would still have to be suppressed, so a deferred start is simpler.

The tick acts on whatever node is selected at that moment. If the selection changes within the interval, the rename therefore applies to the new selection, and non-device nodes are still refused. Any other code that calls BeginEdit directly will now be cancelled unless the flag is set, so those callers probably need a check. AfterLabelEdit is unchanged, so a test that drives OnAfterLabelEdit should still see the new name written to the devices file and shown in the tree. Tests should also pin down that a double click configures without opening an editor, and that a lone click leads to an edit once the interval has passed.